Ctrl+P is bound to two commands at once: Print and System Properties in the Edit menu. Users who press Ctrl+P expecting to print may get the properties dialog, or whichever command the menu system happens to pick. Ctrl+P should trigger only printing.

Both cmdFilePrint and cmdEditSystemProperties have eShortcut.CtrlP in their Shortcuts collections. The designer code for cmdEditSystemProperties adds CtrlP explicitly. Ctrl+P is the standard print shortcut, so the system properties command is the one to give up the binding. I'll delete that single Shortcuts.Add call. The description, name and text stay as they are. I'm not assigning it a different shortcut now. That needs a choice that doesn't clash with anything else, and it can come later. The conflict probably came from designer edits, so it could come back the same way.

The test should guard the menus as a whole, not just this one item. I'll walk the ButtonItem sub-items of every top-level menu command in mManager.UserCommands (File, Edit, Query, View, Analysis, Tools, Theme, Report, Help). I'll collect the names of the items whose Shortcuts contain CtrlP and assert the result is exactly cmdFilePrint. That catches a new duplicate and also the print binding going missing. It only checks direct sub-items, so nested submenus still need a look to see whether they carry shortcuts.